When a client closes its connection to the configuration network listener, the server-side session never ends. A graceful close (zero bytes received) is silently ignored, and socket errors other than a connection reset are dropped without being logged. Sessions whose remote side has gone away should be closed, with the listener informed, and unexpected socket errors should show up in the log.

Right now the receive loop blocks on _socket.Receive and only enqueues a SessionObject when len > 0. A return of 0 means the peer shut down cleanly, but nothing happens, so the loop just calls Receive again on a dead socket. That probably spins or keeps the session alive forever. In the SocketException handler, only the connection-reset code (SOCKET_EXCEPTION_HOST_WAS_CLOSED) notifies the listener via ClientSessionClosed. Everything else falls into an empty default branch, so real failures go unnoticed.

For len == 0 I'll call ClientSessionClosed and then Dispose, which should let the loop end once the session is disposed. In the default branch I'll log the exception through _lognet.Error. I'll only tear the session down if it isn't already disposed and _socket.Connected is false, because a transient error on a still-connected socket shouldn't kill the session. The _disposed guard also avoids a double close when Dispose has already run from another path. I'm leaving the 10054 branch as is. Tests should cover three cases: a peer that closes gracefully ends the session with exactly one ClientSessionClosed call; an unexpected socket error is logged; and a disconnected socket is cleaned up.